The monitor has several names for the same facts. The main form, the rules tab and the periodic-commands tab each compare the device connection status against a different enum. The version numbers in the window title and the About box come from yet another pair of names. Because no single definition exists, these can drift apart, and one screen could decide the unit is connected while another decides it is not. I want one shared set of constants for connection state and software version, used everywhere. The title and About text should look exactly as they do now.

Right now this form starts up by setting Device_Connection_Status to the not-connected member of DEVICE_CONNECTION_STATUS, cast to int. The button-enabling logic compares against that enum's connected member. The rules grid menu compares against Device_Connection.Connected_Device. The periodic-commands code and the add-rule flow compare against eDevice_Connection_Status.COM_IS_OPENED, cast to byte. All of these mean "a unit is attached". Only if every enum happens to use the same number do they agree, and nothing enforces that. The version text has a similar split: the title, the About box and the title rewrite after loading a settings file all read MAJOR_VERSION_NO and MINOR_VERSION_NO.

I'm moving all of this onto APP_CONST, which already holds the version numbers. Connected and disconnected become APP_CONST.DEVICE_IS_CONNECTED and APP_CONST.DEVICE_DISCONNECT. The version becomes APP_CONST.SOFTWARE_MAJOR_VERSION and SOFTWARE_MINOR_VERSION. The add-rule states in the rules code get the same treatment, as WAIT_FOR_ADDING_NEW_RULE and WAIT_FOR_SAVE_NEW_RULE. I could instead pick one of the existing enums and point every file at it. But the enums are spread across files with unrelated names, and two of them are byte-cast while this form uses int. A single constants holder removes the casts here and gives one place to look.

Types need care. Device_Connection_Status is compared without a cast in this form, but the periodic-commands and add-rule code still cast to byte, so the field's declared type and the constant's type have to line up. Otherwise a comparison could quietly widen or fail to compile, and I still need to check that. The minor version keeps its ToString("00") padding, so 1 and 5 still render as "1.05". The settings-file title keeps its " Current Settings File ==> " suffix. After switching, I should search for any remaining uses of DEVICE_CONNECTION_STATUS, Device_Connection, eDevice_Connection_Status and eAdd_Rule. If none remain, those enums can go.

A test should pin down a few things. At startup the status equals the disconnected constant. The title reads the major version, a dot and the two-digit minor. Loading a settings file successfully appends the file name to that same prefix. With the status set to connected, the tab buttons, the rules context menu and the periodic-commands menu should all treat the device as connected. That last check only passes when Commands_List is empty, which is the case the shared constant is meant to make consistent.